The arena rewards popup model interface still refers to the SOLTALIX namespace for its Sparx import and its claim callbacks. The rest of the arena rewards code uses EB, so the interface is out of step and should use the same namespace.

Today IArenaRewardsPopupModel imports SOLTALIX.Sparx. Both ClaimReward overloads, one taking a ranked range and one taking a milestone, take a SOLTALIX.Action<bool> completion callback. The code around it now lives under EB. EventsManager sits in EB.Sparx and its ClaimRanked and ClaimMilestone take EB.Action<bool>. The presentation calls Model.ClaimReward with an EB.Action<bool> built through EB.SafeAction.Wrap. A model that forwards that callback to EventsManager would probably need an EB delegate to pass straight through. So I switch the using to EB.Sparx and both callback parameter types to EB.Action<bool>. I am not adding an adapter between the two delegate types, because that would keep the old namespace alive for no gain.

The signatures otherwise stay the same, including the bool that reports success. Every implementer of the interface must change its ClaimReward parameter types to match, and that still needs a look. The main check is that the project compiles and that a claim still reaches the presentation's completion handler.